The per-tenant settings cache (DingTalk corp id, organization name, app key, secret) fails under concurrent load. If one request clears the cache, for one tenant or for all, while other requests are reading it, those readers can throw instead of returning a value. The cache is also a plain dictionary shared across threads with no protection. Getters should keep returning the tenant's current values, or an empty string when no settings row exists, no matter how often the cache is cleared at the same time. Settings pages and DingTalk calls depend on this and must not fail intermittently.

Today `Context` keeps a static `Dictionary<string, dynamic>` keyed by wkey. Each entry is an anonymous object holding organ, the ding fields and an `expire` stamp set one minute ahead. `Clear` either replaces the whole field with a new dictionary when wkey is null or empty, or checks `ContainsKey` and calls `Remove`. Each getter (`GetDingCorpid`, `GetDingCorpName`, `GetDingAppkey`, `GetDingSecret`) does `ContainsKey` and then indexes `setting[wkey]`, possibly twice. On a miss or an expired entry it calls `UpdateSetting`, which returns a bool, and then indexes `setting[wkey]` once more to read the field.

That pattern breaks when threads overlap. Between `ContainsKey` and the indexer, or between `UpdateSetting` returning true and the following lookup, another request can run `Clear` and the indexer throws `KeyNotFoundException`. A plain `Dictionary` is also not safe for concurrent reads and writes at all, so readers can see a corrupted table during an insert or remove. There is a further problem in the reload path. `UpdateSetting` does `lock (setting)`, but `Clear(null)` reassigns that field, so two reloaders can end up locking different objects. The locking only holds while the field stays the same instance. The `MyContext` that `UpdateSetting` creates is also never disposed.

My plan is to make the field `readonly` and switch it to a `ConcurrentDictionary`. Clearing everything then becomes `setting.Clear()` instead of a swap, which keeps the lock target stable, and single-key removal becomes `TryRemove`. Readers use `TryGetValue` into a local `cached` and read every field from that local, so one lookup yields one consistent entry. I also want `UpdateSetting` to return the entry it just built, or null when no row exists, instead of a bool. Then the getter never has to look the key up again after a reload, and that second lookup is exactly where a concurrent `Clear` could remove it. I considered keeping the `Dictionary` and wrapping every read in the lock. That would serialize all the hot-path reads behind database reloads, so I rejected it. `GetOrAdd` doesn't fit either, because it can't express expiry, and it can't express the case where there is no row and nothing should be cached.

I need to check a few edge cases. When the database has no row, `UpdateSetting` returns null, nothing new is cached, and the getter returns "" as before. A stale entry, if one exists, stays in place. `ContainsKey` followed by `TryRemove` in `Clear` is harmless now because `TryRemove` tolerates a missing key. A reader that already holds `cached` keeps using that object even if it is removed a moment later. That is fine, since entries are immutable snapshots. Two threads can still both miss and both reload, but the lock makes them take turns and the result is the same row. I'll wrap the database context in `using var db` while I'm in `UpdateSetting`.

The store step inside `UpdateSetting` already uses `TryAdd` on one branch, and that still compiles against `ConcurrentDictionary`. The other branch, which updates an existing key, probably needs a look to make sure it still behaves correctly. The four getters change in the same way, and I need the `System.Collections.Concurrent` using.

The test should hammer the cache. After ensuring the settings row exists, several tasks call `GetDingAppkey` in a loop for about a second while the main thread alternates `Clear(App.Wkey)` and `Clear(null)`. Every returned value must equal the expected app key ("testkey"). That pins down two things: no reader throws, and no reader falls through to "" when the row actually exists.